In the test-room bill record service, `CreateFilteredQueryAsync` builds the filtered query into a local variable only to return it on the next line. Tidy this so the method reads more directly, with filtering behaviour left exactly as it is.

Right now `CreateFilteredQueryAsync` takes the base query and chains a series of `WhereIf` calls on it. Each call filters on one optional field of `TestRoomBillRecordGetListInput` (EntrustSerialNumber, EntrustNumber, ProjectNumber, SampleBillNo, SampleName, ReportNumber and the others), and only when that field is non-null. The result goes into a local `query`, which is never touched again before it is returned. The variable adds nothing. It is a bit of noise that makes the method look as if it does more work after filtering than it really does.

I'll return the chained expression directly and drop the local. The other option is to keep the variable as a hook for later post-processing, but nothing uses it today, so the simpler form wins. Behaviour stays the same: the conditions, the equality comparisons and the null checks are unchanged. So is `MapToEntityAsync` below. No other code needs to change. Existing list-filtering tests, if any, should still pass as they are. The useful thing to pin down is that a null input field applies no filter and a set field filters by exact equality.